A monthly schedule restricted to day 29 of February gives up too early. When the current February has no 29th, GetNextRun tries only the next allowed month, and if that month has no matching day either, it returns null. The schedule then appears never to run again. It should keep looking far enough ahead to reach the next leap-year 29 February, for example 2028-02-29, and return that date.

Right now GetNextRun moves firstDay into an allowed month and asks for the next matching day. That is GetNextDayInMonth for days of the month, or DayOfWeek.GetNextDayInMonth when a day of week is set. If the answer is null, it calls switchToAnotherMonth and UpdateWithMonths exactly once and tries again. A second null means it returns null. With only February allowed and day 29, a non-leap February fails, the next February can fail too, and the schedule gives up although a 29th comes within four years. The fix is to turn that single retry into a loop in both branches, ending as soon as a day is found or after 48 attempts. The null return moves after the loop, and the doc comment needs updating to match.

I'm using a fixed cap instead of an open-ended loop because a combination that can never match, such as day 31 with only months that have 30 days, must still end with null. Forty-eight months is at least four years even when every month is allowed, so a 29 February is always reached. A test should start on 1 March of the D helper's year and expect 2028-02-29. I also want a test that pins GetNextRunTime returning null once the schedule's boundaries have passed.